The per-symbol drawing hook on the barcode classes is named CloseConfig. The name suggests closing a configuration, yet the method draws one symbol and returns its width. Rename it across the base class and every barcode subclass so the name says what it does.

Today the base class declares a virtual CloseConfig that draws nothing and returns 0. Each barcode subclass overrides it to draw one symbol at a given x position and return the advance relative to that x, without the left offset. The drawing loop calls it once per character and adds the result, plus the intercharacter gap, to lastRight. The name matches none of that, which misleads anyone reading the loop or writing a new barcode type. I am renaming it to DrawSymbol. I considered adding a new method and leaving CloseConfig as a forwarding alias, but the method is internal, so I can rename every declaration and call site together. That means the virtual in the base class, each override, and the call in the loop.

Parameter names vary between overrides, and some are unclear, such as optionsMap and rootName. I leave them as they are to keep this a pure rename. The signatures stay the same, so behaviour does not change. I still need to search the project for any other caller of CloseConfig, including reflection or string lookups. A rendering test that checks the drawn width still equals GetBarcodeWidth would be enough to confirm nothing shifted.